When a picture is scanned, the f-number stored in the catalog's aperture field is wrong. It currently comes from the APEX aperture value, not from the camera's real f-number. A photo taken at f/2.8 should show its aperture as 2.8 (14/5), so users can sort and search by the f-stop they actually used.

The EXIF reading block fills PropertyID.PictFNumber from ExifTags.ApertureValue. That tag holds the APEX aperture value, a log-scale number that is not the f-stop. For f/2.8 it is about 3, not 2.8. So the aperture_number column in w3_exifInfo gets the wrong value. When both tags are in the file, the property should come from ExifTags.FNumber, which holds the f-number itself as a rational. The fix is to swap the source tag and leave the rest as is. GrabExifProperty and the exifIsDiscovered chaining stay the same.

One edge case: a file with only ApertureValue and no FNumber no longer fills the field. I accept that, because a mislabelled value is worse than an empty one. Converting APEX to an f-stop here would be a separate change. The picture test should write both -FNumber=2.8 and -ApertureValue=2.8 with exiftool. It should then assert that aperture_number reads "2.8 (14/5)". That pins the value to the FNumber tag and not the APEX one.